The ABR chart viewer no longer builds cleanly because code across the viewer refers to the trace sort options under several different, outdated names that do not match the sort option enum the model now provides. The chart creation service still uses the old overlapped, "user history" stimulus-level and "user history" weighted-average names. It should use the enum's current member names, so that every sort option still selects the same trace layout, weighted-average handling and toolbar icon as before. Stored chart settings must keep working, and no user-visible behaviour should change.

This service builds the ABR chart from the viewer settings. It switches on the integer `viewerSettings.AbrTraceSortOption`, casting enum members for each case. Each case calls the matching method on `_abrChartDataProviderService`: overlapped by stimulus level, ordered by stimulus level with the customized flag set, or weighted traces by stimulus level. A second switch picks the sort icon, and both customized modes share the user icon. It also computes `isWeightedAverageDiagramSelected` from `WeightedAverage` or the user-history weighted-average option. The problem is the names. `StackedOverlapped`, `ByStimulusLevelUserHistory` and `WeightedAverageUserHistory` do not line up with the names the rest of the viewer is settling on. The settings control and the settings mapping service each had their own variants, such as `Overlap`, `Customized`, `CustomizedWeightedAverage`, `Weighted` and `WeightedECochG`.

I am aligning this file with the names the other files now use: `Overlapped`, `CustomizedAbrTraces` and `CustomizedWeightedAverageTraces`. I considered adding aliases or keeping old members alongside the new ones. That would leave two names for the same integer, and the disagreement that caused this would stay. A single set of names used everywhere is simpler. I also update the comments that said "user-history" to say "customized", so they match the members they describe.

The main risk is the integer values. The settings store the option as an int and the switches compare against casts. The renamed members have to keep the integer values the old ones had, or saved settings and `SelectedAbrChartType` values will open in the wrong mode. That needs a look in the enum itself. The weighted flag here must stay consistent with the equivalent checks in the norm-area drawing code and the settings mapping service, which now also test `WeightedAverage` or `CustomizedWeightedAverageTraces`. Otherwise the Y positions and norm bands would disagree with the drawn traces. The customized stimulus-level case must still pass true as its third argument, as its comment says.

A test should pin the mapping from each sort option value to its behaviour. `Overlapped` should call the overlapped injection. `CustomizedAbrTraces` should call the stimulus-level injection with the customized flag. `CustomizedWeightedAverageTraces` should call the weighted injection. Both customized options should yield the `gender_neutral_user_filled_22` icon, and the weighted-average flag should be true only for the two weighted options. A round trip of a stored integer setting through the switch would also catch any shift in enum values.